When a new folder is created with IndexValues XML that is malformed, the request still succeeds but quietly saves no index values. Bad input should make the request fail visibly. A null or empty IndexValues should still mean "no index values" and succeed as it does now.

Right now the new-folder path passes objNewFolder.IndexValues to XDocument.Parse inside a try. A catch-all on Exception then sets strProfileIDs and strProfileValues to empty strings. That handles two different cases the same way. A missing value legitimately means no index entries. A value that is present but broken also gets swallowed, so the caller believes the index data was stored. The comments even say that malformed input is meant to be forgiven. I want to keep the single broad catch and not split it by exception type, because ReadXml and the code after it can throw other exceptions. So in the catch I check string.IsNullOrEmpty on IndexValues and rethrow when a value is present. Otherwise I fall through to clearing both lists together, which keeps them in step.

Both comments need rewording to match. An all-whitespace string is not null or empty, so it will now fail too. That is probably acceptable, but I should note it. How the rethrown exception reaches the client depends on the outer handler, which I still need to look at. Tests should cover three cases: null or empty IndexValues succeeds with empty lists, malformed XML makes the request fail, and valid XML is unaffected.